The doc comments on the login tests open with codes like "A1", "B1", "B2" and "B3" that point to a scenario numbering outside the code. Readers cannot tell what these codes mean. Each summary should say plainly what flow it covers, so the test file reads on its own.

Each summary in LoginTests begins with a short code before the flow it describes. Examples are "A1 startup, B1 guest login and B2 create a hero", "B1 account login" and "B3 bind a guest account". The codes add nothing for someone who only has the code. They can also drift out of step with whatever list they came from. The prose after each code already names the flow, so the simplest fix is to drop the code and capitalise the first word. That gives "Startup, guest login and creating a hero", "Account login" and "Bind a guest account". I change "create a hero" to "creating a hero" so that list reads evenly.

I leave the rest of each summary alone, because the steps it describes are still accurate. Other test files probably carry the same kind of codes, so I need to check them and strip those too for consistency. This touches only comments, so no test behaviour changes and nothing new needs pinning down. The build and the existing tests just need to pass as before.